A match left idle in Gameplay never goes back to the Title screen, even though game_data.json sets gameToTitleDelay. An unattended cabinet or kiosk can sit in a match forever. Once that delay has run, the game should return to Title, and this should have a test.

Today ScreenTransititon keeps no timer, and ResetTimer is empty. Its comment says its callers, which fire when a round or match is won, need nothing reset. So gameToTitleDelay is read by nothing that sends an active match home. I plan to count seconds in Update while the loaded level is Gameplay, not in attract mode, and while the found Gameplay is active. When the count reaches gameToTitleDelay, it resets and calls Close("Title"). Outside Gameplay, or in attract mode, the count drops to 0, and ResetTimer now zeroes it. The timer lives here rather than in Gameplay because ResetTimer's callers already point at this object.

To test it, the default of 120 s is too long, so I need a copy of the data with one value changed. The flag test in this file already copies the resources and rewrites game_data.json inline. I am moving that into a GameRun.DataWith helper, which returns the --resources argument, and this file will call it. The new test sets the delay to 10. Per the test's comment, the round starts about 4.5 s after the commands, so Gameplay should still be showing at 12 s, and Title should show 4 s later, with no exceptions.